When I delete a model element with the delete button and then select another element, typing into the edit panel's name field fails. The selection seems to keep pointing at the deleted object. Deleting should leave nothing selected, so the next selection and edit work normally.

Right now DeleteModelElementButton in SelectModel destroys selectedObject's game object and hides ModelEditUiBox, but it never clears the selection state. The next click therefore probably runs against a stale reference to the destroyed object, perhaps trying to restore its material or treating it as still selected. Then the ModelName input doesn't end up attached to the newly selected element. The cleanest fix is to call the existing DeselectObject after the Destroy. That path already knows how to tear down a selection. Nulling the field directly would skip whatever deselection cleanup it does. I still need to check that DeselectObject is fine with an object already queued for destruction, since Destroy is deferred to the end of the frame.

The existing tracking test deletes Model/Wall and stops there. I'll change it to select and delete Model/Text, the text element it was already checking. Then it clicks Model/Wall, types "Door" into Canvas/ModelEdit/ModelName, and asserts the log never contains "input failed". That pins down that the selection after a delete works end to end.